In the makeup scene script, the handlers that switch between the two powder palettes and the two lipstick palettes take an integer argument named `pow`. That reads like "powder" or "power" and is plainly wrong in the lipstick handler, where it means which lipstick palette to show. The loops that reset the lip pieces also use vague names. I'd like these names to say what they hold, so the next person can follow the palette switching and lip reset code without guessing. Nothing in the scene should behave differently: same palettes, same animations, same lip reset.

Right now `powderfun(int pow)` and `lipfun(int pow)` do the same kind of job. Each plays the click sound from "Clicks-14 (1)" and stores the argument, in `faceval` or `lipval`. If the argument is 1 or 2, each slides one palette object in to a local x of 103 or 90 and pushes the other out to 1460 or 1447 with iTween. Further down in the lipstick code, two branches each find every object tagged "lip", turn off its `SpriteMask`, and turn its `BoxCollider` back on. That reset lets the new colour be painted over the whole lip again. The branches then go on to pick a colour from `lipstick_color2` and hide the old `lipsticShading` entry.

The problem is only naming. In both methods the argument is a palette index, but it is called `pow`. That fits neither handler well, and in `lipfun` it suggests powder, which is the wrong subsystem. The summary comment on `powderfun` repeats the name, so it should change too. In the reset loops, `obj` and `obj1` say nothing about what they hold. I'll rename the argument to `palette` in both methods and in the comment. The array becomes `lip_pieces` and the loop variable becomes `piece`. I'm using a snake_case name because the class already has names like `lipstick_color2`, so it doesn't look out of place here.

There were other options. I could pull the shared palette slide into one helper that takes the two object names and x positions. I could also turn the duplicated lip reset loop into its own method. The code clearly invites both. But that changes structure, and it takes on the risk of getting a position or an order of calls wrong, in a scene where the only check is playing it by hand. A pure rename carries none of that risk and still fixes the readability problem. Any restructuring can be a separate change.

Renaming a parameter does not change the method signature that the rest of the project binds to. These are public methods, probably hooked up as button OnClick handlers with an int argument. As far as I know, Unity stores those by method name and argument type, not by parameter name, so the inspector links should stay intact. One thing can still break: a C# caller that passes the argument by name, as in `pow: 2`. I still need to search the project for that before I rename. The local renames can't affect anything outside the method. The two loops sit in separate blocks, so giving both arrays the same new name causes no clash.

Behaviour stays exactly the same, including in the edge cases. A value other than 1 or 2 is still stored in `faceval` or `lipval`, and neither slide branch runs. The click sound still plays after `powderfun` stores `faceval`, and `lipfun` still plays it before it stores `lipval`. I'm not touching the object names "powerObject1" and "powerObject2", even though they have the same power/powder mix-up. They name scene objects, and renaming them would mean editing the scene as well.

There is no logic to unit-test, so checking means confirming nothing moved. The project should compile without errors. In play mode, pressing each powder and lipstick palette button should still slide the chosen palette in and the other one out. After picking a new lipstick colour, every lip piece should again be unmasked and clickable, in both branches of the lip reset.